Two graveyard tests each check two unrelated behaviours, so a failure does not say which one broke, and their names mix the two. One covers the Play menu and the hidden border tilemaps. The other covers border collisions and the R reload after game over. I want one behaviour per test, each named for what it checks, so a failure points straight at the cause.

Right now the Play test starts the engine at the menu, steps "Play" and checks for the "scene 1 | Score: 0 | HP: 100 |" header. It then checks that the Renderers on "Tilemap - Grass Border" and "Tilemap - Graveyard Border" are disabled. The border test turns one graverobber back at the graveyard border and lets another hit the grass border, which freezes it. It then steps "R" and checks that the fresh scene header appears and "GAME OVER" is gone. Each of these reads as two tests joined together, and the border test's name even ends with "UntilR". I could leave them joined and add comments, but splitting them gives each behaviour its own name and a separate pass or fail.

The border-visibility check moves into its own fact without the Play step. That probably works because the usual test setup already loads the graveyard scene, the same way the other tests spawn robbers without calling Engine.Start. I still need to confirm this. The reload test can no longer reuse the earlier frozen robber, so it makes its own game over. It spawns a robber at (-3.1, -2.5), steps "1", and asserts "GAME OVER" before pressing R. That assertion matters because it proves the robber really reached the grass border in time. Without it, the reload checks could pass trivially. After R, the test checks score 0, HP 100, the player at (-2.50, -1.00) Static N, and no "GAME OVER". The border test is renamed to drop the reload part.